The cursor index mode is hard to read and inconsistent across the data cursor code. This file uses None, Indexes and IndexesAndDecimals. The one-index cursor says Natural and Decimal. The mirror cursors say ExactMatch and Interpolated, and another cursor says PointIndex. Readers of the two-index cursor cannot tell from a name such as "Indexes" that it means the cursor sits exactly on a data point. I want one clear vocabulary for the three states: out of range, on a data point, and between two points. Cursor behaviour must stay exactly the same.

In this two-index cursor, `_indexMode` and `IndexMode2` each take one of three values. `None` means the axis has no valid position. `Indexes` means the index is a whole number sitting on a point. `IndexesAndDecimals` means a fractional index between two points. The code branches on these values in many places. Examples are the end-of-data check on `_index2 >= count - 1`, the CanMove properties, `TryGetSeriesIndex`, the validation in SetSeries, the move methods, `GetIndexesForSeries`, `CheckRangeValidity` and the reset to NaN. None of that logic is wrong. The problem is the names. "Indexes" does not say "on a data point", and "IndexesAndDecimals" reads like a storage format rather than a position. The other cursor classes use their own names for the same states, so each file has to be translated in the reader's head.

I am renaming the enum members to describe the position itself. `OutOfRange` replaces the "no position" value. `OnDataPoint` replaces the whole-index value. `BetweenTwoPoints` replaces the fractional value. Every comparison, switch label and assignment in this file moves to the new name one for one. The mapping is fixed: None becomes OutOfRange, Indexes becomes OnDataPoint, and IndexesAndDecimals becomes BetweenTwoPoints. The `HasDecimals()` ternaries still pick the between-points state for fractional indexes and the on-point state otherwise.

The code suggests a gentler route: keep the old members as obsolete aliases with the same underlying values. I am not doing that. The switches in this file list each state as its own case label. Two names with the same constant value would probably collide as duplicate case labels, or at least invite someone to write both. Callers would also keep drifting between vocabularies. A hard rename lets the compiler flag every use.

The edge cases are about keeping behaviour identical, not adding new behaviour. The end check must still treat only the on-point state as "at the end". A position between points past `count - 1` must not count. The CanMove properties must still return false for out-of-range and still allow both positioned states, and the CanMoveNext ones must still throw `NotSupportedException` in the default branch. MoveToPreviousIndex2 must still step a whole index back by one. From a fractional index it must still floor to the point below and switch to the on-point state. The early return in MoveToIndexes must still fire only when both axes are on points at the same integers. One existing comment still says "when IndexMode2 is None". It should be reworded so it does not name a member that no longer exists.

Other files use this enum too. The one-index cursor, the mirror cursor base and the two-cursor range class each branch on it under their older names. All of them have to move to the new vocabulary in the same change, or the build breaks. I still need to check that each of those files maps old to new by meaning, not just by matching text. This matters most where a comment says a value marks "a cursor without a usable position". Localisation keys and serialized values, if any, also need a look.

Tests should pin the current behaviour under the new names. For the two-index cursor, those cases are:
- SetSeries with a fractional index reports `BetweenTwoPoints`.
- SetSeries with a whole index reports `OnDataPoint`.
- An index past the row length on either axis reports `OutOfRange`, and `CheckRangeValidity` then returns false.
- Reading Index2 while that axis is out of range throws.
- From 3.4, MoveToPreviousIndex2 gives 3 in the on-point state, and MoveToNextIndex2 gives 4.
- `GetIndexesForSeries` returns `OutOfRange` for both axes when the cursor has no position.